When a fee bank spreadsheet is uploaded, the result reports only the outcome of the last row. If an earlier row fails but the final row succeeds, the caller sees success and never finds out about the failure. The response should report the first row that did not succeed, with its code and message, and should report the last row only when every row succeeded. Without this, failed rows can go unnoticed.

Right now the loop over FeeBankExcel calls the stored procedure once per row and reads @rcode and @rmessage. Then it builds a fresh ResponseUploadFeeBankExcelBO on every pass. Each row's result overwrites the one before it, so only the final row's code and message survive. A failure in the middle is lost as soon as a later row succeeds.

I'll keep the per-row loop and the procedure calls as they are. The only change is to stop overwriting the response once a non-success has been recorded. The response gets replaced only while it is still null (the first row) or while the stored response code is "1", which I take to be the success code. After any other code is stored, later rows leave it alone. Every row is still sent to the procedure, so processing does not stop at the first failure. I could have exited the loop at that point, but that would silently skip the remaining rows, which is a bigger behaviour change than just fixing what gets reported.

The edge cases behave as follows. When every row returns "1", the last row's result is reported, which matches today's behaviour. An empty list still returns null, because the loop never runs. Any code other than "1", including an empty string, counts as a failure and sticks. responseObject is still objstudentFeeList, which this class never assigns, so it probably stays null. The class summary comment needs updating to describe the new behaviour. Tests should cover three cases: a failure followed by successes reports that first failure, two failures report the first one, and all successes report the last row.